The type-ahead display in CreateWhereClause, in the "in middle of matched string" mode, still refers to a Center direction for whole-word trimming. Other controls now use Forward, Backward and Both. It should use the same direction names, so a match in the middle of an item is shown centred without cutting words at either end.

In the middle-of-match branch, the code works in three cases. An item whose match sits within `center` of the start is taken from position 0 with `Direction.Forward`. Any other match is shown as a window from `index - center` to `index - center + columnLength` using `Direction.Center`. The sibling controls now call `GetSubstringWithWholeWords` with Forward, Backward and Both instead of Right, Left and Center. So Center is probably no longer a member of `StringUtils.Direction`, and this is the one stale reference left in this branch. The meaning wanted here is word-boundary trimming on both sides of the window. That maps to `Both`, not to `Forward` or `Backward`, which would leave a broken word at one edge.

The fix only swaps the enum member. The window bounds and the `index <= center` threshold stay as they are. I should still search the project for any remaining Left, Right or Center uses. One sibling control had Left and Right swapped relative to their cases, so each mapping needs checking by its meaning, not by a blind rename. A test should confirm the project builds. It should also check that a long item with a match mid-string yields a window that starts and ends on whole words.